The camera scaling script for the world map is hard to read in its edge-sliding and pinch-zoom code. When a drag pushes the target past one of the diagonal edges of the diamond-shaped border, the camera slides along that edge, but the two offsets are held in variables named `tj` and `tjHalf`. The pinch result is held in `type`, which says nothing about its meaning. I want descriptive names here, matching the companion small-world script, so the border logic can be maintained safely. Camera movement and zoom must behave exactly as they do now.

In the drag handling, the code computes `tj` as half the distance between `m_firstPos` and `m_secondPos`. It then sets `tjHalf` to half of that. Four border cases then build a new `m_targetPos` from `transform.position` plus a vector made from those two values, with the signs depending on the case. In the first two cases the signs match, as in (tj, tjHalf) or (-tj, -tjHalf). In the last two they are mixed, as in (tj, -tjHalf) or (-tj, tjHalf). The first value always goes in the x slot and the second in the y slot. The existing comment explains the 2:1 slope of the diamond border, but the reader has to check that `tj` means the horizontal slide and `tjHalf` the vertical one. `ModifyCameraSize` stores the result of `isEnlarge` in `type`. It only ever compares it against zero: greater than zero shrinks `orthographicSize`, and less than zero grows it.

Nothing is functionally broken. The need is readability. `tj` is an unclear abbreviation. `tjHalf` describes how the value is derived, not what it is used for. `type` sounds like a category or a `System.Type`, when it is really a signed zoom direction. The small-world camera script has the same `ModifyCameraSize` shape with its own opaque names (`eMes`, `oldDis`, `vl`). Both files should end up with the same vocabulary, so someone moving between them reads the same concepts under the same names.

I'll rename `tj` to `slideX` and `tjHalf` to `slideY`, since each one only ever fills that axis of the slide vector. I'll rename `type` to `scaleStatus`, the same name I'm giving the `isEnlarge` result in the small-world script. I considered going further. I could turn the `isEnlarge` return into an enum, or pull the repeated `transform.position + new Vector3(...)` into a helper that takes two signs. Both would touch more code, including `isEnlarge` itself and how it is called, and would make it harder to confirm that behaviour is unchanged. A pure rename keeps every expression, sign and comparison identical. That is the goal here.

The edge cases are about not changing semantics by accident. `slideY` must still be computed as `slideX/2`. Every sign pairing in each branch has to carry over exactly, including the mixed-sign cases in the last two border checks. The `z` component must still come from `m_targetPos.z`. In `ModifyCameraSize` the two comparisons stay as `> 0` and `< 0`, so a zero result still does nothing. I'm leaving `_last` and `newSize` in the zoom-out branch alone; they are already readable enough.

Two other things need updating. The comment above the first diagonal case names `tj` and `tjHalf` directly, so it has to describe `slideX` and `slideY` instead or it will point at names that no longer exist. In the small-world script, `eMes` becomes `scaleStatus`. `oldDis` and `vl` become `oldZoom` and `newZoom` in both the scroll-wheel zoom-out path and `ModifyCameraSize`. `oldZoom` is also used to compute `SizeDisX` and `SizeDisY` before `BorderScale`, so those uses must be renamed too. Elsewhere in the world script, other uses of these local names probably don't exist because they are method locals, but I'll search to be sure.

Since this is a rename, the main check is that both scripts compile and nothing else refers to the old names. A behavioural check should confirm that dragging past each diagonal edge still slides the camera the same way. Pinch-in and pinch-out should still shrink and grow `orthographicSize`, clamping at the same limits as before. If there is a play-mode test for edge sliding, it should assert the resulting `m_targetPos` offsets for each of the four border cases. Those values should be identical before and after the renames.